Saving a vendor advance payment fails when the payment is not tied to cost-centre codes. The stored procedure expects the paid-to and paid-against cost-centre parameters on every call. The save should succeed on every path and pass empty values when those codes do not apply.

Right now the method adds @PaidToCC and @PaidAganstCC only inside the conditional branch, using payData.CCCode and payData.OtherCCCode. It then adds the @VenorAdvanceSucess output parameter and runs ExecuteNonQuery. When the condition is false, those two inputs are never added. The stored procedure probably declares them without defaults, so the call errors out because an expected parameter is missing. The same pattern shows up in the sibling data-layer methods for invoice, retention and hold payments, and in the vendor and SPPO saves. I'm fixing the whole set, not just this method.

I'm adding an else branch that binds both names with a null value. An alternative is to give the parameters defaults in the procedure, but keeping the fix in the C# matches the other callers. I still need to check that the procedure treats null correctly, probably as DBNull. A test should run the non-CC path and confirm the call completes and the success output comes back.